The private-accessor wrappers in ApplicationCore's test support code name their local arrays ctorParams and ctorValues. That is misleading: the arrays are not constructor arguments. They hold the parameter types and argument values for ordinary method and property-accessor calls such as ParseXmlToTasks, TransformXmlToTaskList and TransformElementToTask, made through m_privateObject.Invoke and m_privateType.InvokeStatic. Anyone reading or extending these wrappers is led to think a constructor is involved. The names should say what the arrays hold, and they should match across all the accessor classes. Behaviour must not change in any way.

Every wrapper in this accessor follows the same pattern. It allocates a Type array and an object array sized to the target member's arity, fills slot 0 with the declared parameter type and the incoming argument, and passes both arrays by reflection. Instance members go through this.m_privateObject.Invoke and static members through m_privateType.InvokeStatic. The return value is cast to List<Tache> or Tache. The locals are called ctorParams and ctorValues, but none of these calls reaches a constructor. ParseXmlToTasks is an instance method, and TransformXmlToTaskList and TransformElementToTask are statics. The names look copied from a constructor-style template and never adjusted.

I'm renaming the locals to parameterTypes and parameterValues, which says exactly what each array carries into Invoke. I considered collapsing each body into inline array initializers, but that changes the shape of every wrapper and makes them differ from the other accessor files. A pure rename keeps each method's structure, array sizes, type tokens, the member-name strings passed to Invoke, and the casts identical. That makes the change easy to verify by eye.

The same pattern exists in the sibling accessors: the virtual ParseXmlToTasks wrapper, the ones covering RecupererTacheDepuisFichierXml, RecupererTacheEnCours and the ParserXml property, and the Tache accessor with Id and Nom. Those get the same rename so the naming is uniform everywhere. The zero-argument getters allocate empty arrays, and those keep their zero length. Only the variable names change there too. The rename has to be complete inside each method, or the compiler will flag a dangling reference. That is the main thing to watch, and a clean build confirms it.

Since this is only a rename of locals, no new test is warranted. The existing tests that drive ParseXmlToTasks, TransformXmlToTaskList, TransformElementToTask and the property accessors through these wrappers should pass unchanged. They cover that each wrapper still resolves the same member by name and parameter types and returns the same results.